In the inflow and outflow checks, the loops that walk the links connected to a point use an index named `ipoint`. That name is misleading, because the index counts links, not points. The loops should be renamed so that readers are not confused. Behaviour must not change.

Two blocks decide whether a point is a pure inflow or a pure outflow. Each one sets `boolPointIsInflow` or `boolPointIsOutflow` to true and then loops from zero up to `link_count`, which is `list_of_connected_links.Count`. If any connected link's `Parent.FeatureType` equals `enumFeatureType.Edge`, the loop clears the flag and breaks. The index is called `ipoint`, but it indexes `list_of_connected_links`. In code that also deals with points, that suggests the loop runs over points and invites misreading or misuse later.

I'm renaming the index to `ilink` in both loops and in both places it is used. The bounds, comparison, break and flag assignments stay the same, so this is purely a rename. Each index is declared in its own for-loop header, so no other reference should exist. I'll still check the surrounding method for any other `ipoint` that might shadow or clash with it. No new test is needed. The existing tests for inflow and outflow detection should pass unchanged.